The units list page's search box does not narrow the list by what a user types into it. Users want to find a unit by typing part of its code, name or symbol, and the match should ignore letter case. The same is wanted on the currencies page.

UnitsViewModel builds its base query from context.Units with AsNoTracking and orders by UnitType through GetDefaultOrderExpression. It has no override of ApplySearchFilter from ModernListPageViewModel. What the base version does with the search text still needs a look, but the units list clearly has no unit-specific matching on UnitCode, UnitName or Symbol. I can add the filter inside the view model itself rather than in the shared base class. The base class cannot know which columns matter for each entity. The same override pattern is going into CurrenciesViewModel and the product record view models, so the code stays consistent.

For case-insensitive matching I lower both the search text and each column. I avoid StringComparison overloads because EF probably cannot translate them to SQL. Each column gets a null guard because all three might be empty. A test should check that a mixed-case fragment of a symbol finds its unit. It should also check that units with a null code or symbol are neither dropped by mistake nor cause an error.